Batch subscribe results and interest groupings are parsed wrong. The update and error counts come back swapped. Reading a list's interest groupings fails or gives bad data: dropdown and checkbox groupings don't map to a grouping type, and each grouping gets the wrong id. Callers need correct counts, correct grouping types, and each grouping's own id so they can act on them.

The batch subscribe parser passes add_count, then update_count, then error_count to the BatchSubscribe constructor. The symptom is swapped counts, so the constructor's second and third parameters are probably error then update. I'll pass error_count second and update_count third rather than reorder the constructor, since other callers may rely on its signature. The missing-token behaviour stays as it is: any absent count still makes the int cast throw. A test should feed distinct add, update and error values and check that each property gets its own value.

For interest groupings, the switch rewrites "dropdown" to "select" and "checkboxes" to "check" before passing the result to Enum.Parse on GroupingType. Those names probably don't match the enum members, so Enum.Parse throws. I'll keep "dropdown" and "checkboxes" as they are, and I still need to confirm the enum member names match. The "radio" case and the default branch, which compares against an encoded table entry, stay unchanged. The grouping id is cast from "list_id", but each grouping carries its own "id", so I'll read that. It must still be numeric. Tests should parse a response with one grouping of each type and check both the parsed type and the grouping id.